The protobuf-lite binding's interface invokers each take a JNI global reference to their object's class and never release it. Every wrapped message, parser or builder therefore leaks a global reference, even after it is disposed. Repeated use grows the process's global reference table without bound. Disposing an invoker should return the global reference count to where it was.

Today the invoker's constructor gets a local class reference with JNIEnv.GetObjectClass(Handle) and promotes it with NewGlobalRef. It then deletes the local reference. Nothing ever deletes class_ref. The doc comment says this outright: the invoker "keeps its class alive." So each invoker created by wrapping an UnknownFieldSet, a ParserForType or a NewBuilderForType result pins one more global reference. I'll override Dispose(bool) to call DeleteGlobalRef when class_ref is non-zero, zero the field, and then call base.Dispose. The zero check and reset make a second Dispose harmless. I'm keeping the per-instance global ref instead of switching to a shared static class ref. Method-ID lookups depend on class_ref being non-zero, and that stays true until disposal.

The same leak exists in the other invokers, so each one gets the same override. The test wraps a message and checks that the methods still work, then disposes it. It warms up once and records JNIEnv.LiveGlobalRefs. Then it creates and disposes invokers in a loop and asserts the count is unchanged. Because that count is process-wide, the test collection has to run without parallelization.